The editor gives mission authors no way to set how far the camera is allowed to move across a level. Designers need to choose the camera extents while building a mission, and today there is no control for it on the general toolbar, where the other mission-wide actions such as script editor toggling and compiling the mission already sit. Please add a "Set Camera Extents" button with its own icon to the end of that toolbar, so the command can be reached in one click next to the other mission tools.

The general toolbar, mGeneralToolBar, holds a row of image-only ToolStripButtons declared as private fields, created at the top of InitializeComponent, added through the toolbar's Items.AddRange call, and configured in their own comment-headed blocks. The last of these is toolbarUploadToWorkshop, labelled "Compile Mission". Nothing in this designer file offers camera extents, so the need is simply a missing entry point in the UI.

I follow the existing pattern instead of adding a menu item or a floating control, because every other mission-level action lives here and the designer file is organised around that routine. The new toolbarSetCameraExtents gets a field declaration next to toolbarUploadToWorkshop, an instantiation beside the other buttons, a place at the end of the AddRange list so it appears rightmost, and a setup block with DisplayStyle set to Image, the tooltip text "Set Camera Extents", and a Click handler, toolbarSetCameraExtents_Click. Unlike its neighbour I do not set an explicit Size; I'm leaving it to the toolbar's layout to size the button, which probably matches the 23 by 22 of the others for an image-only item, but I should confirm it lines up visually.

Two things outside this file have to exist or the form will not compile. The handler toolbarSetCameraExtents_Click must be written in the form's code-behind, and the image must be reachable as global::CalbeRa.Properties.Resources.cameraExtents, which means adding an image resource with that name to the project's resources. What the handler actually does with the camera still needs to be worked out separately; this file only wires the button.

For checking, the form should open with the new button visible as the last item on the general toolbar, showing the camera extents icon and the "Set Camera Extents" tooltip, and clicking it should reach the handler. I'd also reopen the form in the designer to make sure it still loads cleanly and that the toolbar's fixed 1264 by 25 size does not cut off the extra button.